The contract detailing repository decides whether an amendment row adds to or subtracts from an item's quantity. It also checks whether a decrease already exists for a spreadsheet sequence. To do this it compares the operation and amendment-type codes against older, scattered enum definitions. Other services are moving to a single set of shared definitions. This repository should use those same definitions, so that every module reads the same stored codes the same way. Quantities and the existing-decrease check must come out exactly as they do today.

The quantity accumulation works like this. When TIPO_ADITIVO is one of the increase/decrease amendment types, it reads CODIGO_OPERACAO and adds QUANTIDADE_ADITIVO when the code equals TTipoOperacaoItemDetalhamento.adiciona. Otherwise, when TIPO_ADITIVO equals enuLcTermoAditivoTCE.reducaoOuDuplicacao, it adds the quantity as well. Separately, the existence query builds SQL that matches either cdTermoAditivoTce = 10 or an operation row whose O.CODIGO equals TTipoOperacaoItemDetalhamento.subtrai. Those identifiers belong to older enum families. Other services are now pointed at repository-owned enums such as clsStatusIntegracaoCPRepository.enuStatusIntegracaoCP. This file should follow the same pattern.

I will swap adiciona and subtrai for clsTipoOperacaoItemDetalhamentoTermoAditivo.enuTipoOperacao.Acrescimo and Decrescimo. I will swap reducaoOuDuplicacao for enuTipoAditivoTCEMG.ACRESCIMO_DE_ITEM. The names are not a one-to-one match, especially "reducaoOuDuplicacao" against "ACRESCIMO_DE_ITEM". So before relying on them I need to check that each new member has the same numeric value the database stores in TIPO_ADITIVO and in CODIGO_OPERACAO/O.CODIGO. Otherwise rows would silently go down the wrong branch. I am not touching the hardcoded 10 in the SQL; it stays a literal.

One thing needs a look. The decrease code is interpolated through String.Format. If the new member is an Enum, its ToString yields the member name rather than the number, and that would put a word into the WHERE clause. I should confirm how it formats, or make sure the placeholder receives the integer. Tests should pin down three things. The first is the worked sequence in the comment: 100, then +20 to 120, then -5 to 115. The second is that a ACRESCIMO_DE_ITEM amendment row still adds its quantity. The third is that the generated existence SQL carries the numeric decrease code.